The MainWindow settings code spells out fully qualified names such as Alvemex.Core.App.Settings.Load and TrySave on nearly every line, while sibling partial files do the same. This makes the code noisy and hard to read. It should use the short names consistently, and behaviour must not change.

AnswerUpdates loads the settings with Alvemex.Core.App.Settings.Load().Settings, saves a copy with AutoUpdateApp set to yes through Alvemex.Core.App.Settings.TrySave, and reports any error through Status. The full qualification adds nothing. The same cleanup is going into the settings-loading part of MainWindow, where Settings.Load, Settings.DefaultPath, TransitionRegistry, GpuPreference, FlashGuardChoices and Math become short names. This method should match. I only shorten the names; the logic, including the early return on error and the update of _settings, stays as it is.

The risk is name resolution. Inside MainWindow, a bare Settings might bind to a member or another type called Settings. An example is a project Properties.Settings, or a global using that brings in a different namespace. I still need to check that the right using directives or aliases are in scope and that nothing ambiguous appears. The build will tell me. A test can pin down that answering the updates prompt still saves AutoUpdateApp and shows the checkbox state.